When the game is offline or the player is not logged in, the change-name and register buttons stay usable. Their windows call the PlayFab service and fail. These buttons should be unavailable until a login succeeds, the same way the shop's buy and watch buttons already are.

Right now a logged-out player can open the Donate window and the video and pack buttons are not active. That is what LoggedOutPlayersCannotBuyOrWatch checks. OpenChangeName and OpenRegister are not gated at all, yet both windows talk to PlayFab. The gating on the shop buttons probably comes from the PlayfabInteractable component. The simplest consistent fix is to attach that component to these two buttons where the scene builds the canvas, next to the register window setup. Writing separate logic inside the name and register windows would duplicate a rule the project already has.

The test needs to cover both directions. First, offline after accepting, neither button is active. Then, after clearing PlayFabClientAPI.Offline and calling PlayFabController.Login, both buttons become active. That second check proves the buttons follow login state and are not simply disabled for good. I am renaming the test to say this.